The managed protocol-capabilities wrapper only exposes part of what the Garmin device reports. Callers cannot find out which waypoint, route, track or PVT protocol the device uses, or which waypoint and route data types it uses. That leaves them unable to choose how to talk to a particular unit. These values should be readable from the managed object.

The class holds a native pointer, m_pProtocolCapabilities, and exposes read-only properties that call into Module1 accessor functions. It also owns disposal through m_Dispose. The device already reports waypoint, route, track and PVT protocol numbers and data types on the native side, but the managed wrapper has no way to read them. Callers who need to decide how to exchange data with a unit are stuck.

I am following the existing pattern: one unsafe getter per value, each passing the pointer to a matching Module1 function and casting the result to int. This keeps the API consistent with the properties that already exist. I am not exposing a raw struct or an enum, since those would need new types and would differ from the neighbouring properties. The Module1 accessor functions, such as GarXface4_ProtocolCapabilities_WptProtocol_get, have to exist on the native side, so that part still needs a look.

None of the getters checks the pointer. A property read after disposal probably fails, as the existing getters likely do too.

A test should read each property from a known device or a fixture and check it against the expected protocol number.